After a restart, heroes who were busy when the game closed (one sent on a mission, another forging an item) should come back tied to the right activity. A hero on a mission must not show a forge production, and a forging hero must not show a mission. The restore path needs a test that guarantees this, because a mix-up would corrupt players' progress.

The test flow can already drive a session through the UI with Play.Do and restart it with Play.Restart. What it lacks is a check that per-hero activity survives the next sign-in and lands on the correct character. I plan a scenario that puts two heroes into different states in one session. First it sends a deck hero to mission 3. Then it forges an item with coins using Current. I record both idCharacter values before restarting.

After the restart I look both heroes up in Manager.Instance.user.characters. The mission hero's mission.idCharacter should equal its own id, its timeout should fall between 1790 and 1800 to allow for time passing during the restart, and its production should be null. The forging hero should have a production with idForge equal to its id and no mission. The null checks on both sides are the important part, since they catch data that is attached to the wrong hero or to both heroes. I am only adding a test and changing no game code.